The treasure hunt scripts fail to build under the project's Unity .NET profile, because text joining relies on a char-separator overload that it does not provide. The message handler must also keep showing messages when a new treasure is found, after that event's type values were simplified.

Today the handler's switch on e.Type treats FoundAllMessage and FoundNewPart the same way. For both it calls ShowMessage(e.Message) and then checks whether the game is cleared. The update-type enum on TreasureObjectManager.UpdateTreasureFoundEventArgs is probably being collapsed into a single FoundNew value, so I fold the two case labels into one. The body under it stays as it is. I still need to check the other consumers of that enum and whatever raises the event.

The message formatter splits on '\n' and '\r', drops blank lines, and joins with string.Join('\n', ...). That char-separator overload is probably missing from the API surface Unity builds against, so I pass the separator as the string "\n" instead. The ToString of the serialized Treasure data class has the same problem with ',' and gets the same fix. The output text does not change. A test should check that a message with mixed CR/LF and blank lines comes out as non-empty lines joined by single newlines. It should also check that a FoundNew event still shows the message.